Every UI test class carries its own private copy of the same helpers: waiting for a window's background load, raising key or mouse events, and typing into grid cells. The copies already differ in names and shape. The test suite should share one set so every test drives the windows the same way.

In CounterJobsTests, Open shows the form and calls a private Await that pumps Application.DoEvents with 20 ms sleeps until every combo has items or 30 seconds pass. A private Raise uses reflection to invoke a protected Control method. StartTests, AccountVoucherJobsTests, VoucherFormsTests, SalesJobsTests and SessionJobsTests each repeat the same logic under names such as Loaded, Key, Typed and WaitFor, sometimes as an inlined loop. StartTests' Raise accepts only a FlexCell.Grid. I am moving these into one public module next to FirstRun, so unqualified calls resolve in every test class. I am not using a shared base class, because some classes may already inherit something.

Raise takes a Control so the grid callers still work. CounterJobsTests then just calls Loaded(Lists) and drops its copies. The other classes need the same cleanup. AccountVoucherJobsTests' Picked switches from Key to Raise, and SessionJobsTests switches from WaitFor to Await. Behaviour should stay the same, so the existing tests are the check: the waits should still time out at 30 seconds, and the typed cells should still trigger OnKeyUp.